Each UI test class repeats the same scaffolding: logging in, showing the main window, closing its MDI child windows afterwards, and private helpers for answering search dialogs and clicking controls. These copies have started to drift apart; ClassesTests even carries a stray doc comment with no member under it. The test classes should keep only what is specific to them, such as the login code.

ClassesTests implements IDisposable only so that Dispose can close every MdiChildren window of MAINFORM. Its constructor logs in with "CLS0008", caches VelroVex.My.MyProject.Forms.MAINFORM in a Main field and shows it. It also keeps a private Pick that types into frmSEARCH.SEARCHTXT and presses BTNOk. LibraryTests, AccountsTests, PrintTests and StudentsTests carry near-identical copies of this setup, StudentsTests one of Pick, and LibraryTests, AccountsTests and StudentsTests reflection helpers for Click and Raise. I am moving Raise, Click (both overloads) and Pick into the Ui module. Once that is done, the private Pick here only shadows the shared one with the same behaviour, so it goes.

Con becomes a field initialised from Session.LogIn("CLS0008"). Without the Main field, later uses of Main should resolve to Ui.Main(), which returns the same form. It still needs checking that calling it without parentheses compiles wherever Main.MdiChildren appears. Something must still show MAINFORM and close leftover child windows between tests. That probably belongs in the shared login or reset path, and I need to confirm it before dropping the constructor and Dispose. Otherwise a form left open by one test could break the next test's `.Last()` lookups. The orphaned ribbon-click summary goes too. The existing tests are the check: the Pick-driven section and timetable flows must pass unchanged.